When a test that runs in a fresh AppDomain fails an assertion, the real message is lost, because xunit's exceptions do not cross AppDomains. The failure should come back to the test runner as an ordinary test failure, with the original message and stack trace.

Right now the helper creates a fresh AppDomain, calls domain.DoCallBack(test) and unloads the domain in a finally block. The UsbKeyTests rely on this because OSRIPartitionWrapper keeps the key's volume for the rest of the process. When an Assert inside the callback throws, the exception has to be marshalled back to the calling domain. xunit's exception types are not built for that, so the reported failure hides the real assertion. I could try making each exception serializable, but I don't control xunit's types. The simpler route is to wrap the delegate in a small [Serializable] Runner class. It catches any exception inside the child domain and stores e.ToString() with SetData("failure"). Plain strings cross domains cleanly.

After DoCallBack returns, the parent reads GetData("failure"). If it holds a string, the parent throws an XunitException carrying that text. The read has to happen before AppDomain.Unload, which is why it sits inside the try block. The Runner must be serializable so it can be passed into the child domain, and its field holds the CrossAppDomainDelegate. A test should make a callback fail an Assert on purpose and check that the surfaced message contains the original assertion text. A passing callback should still pass.